Several test classes in the PageGen test project carry their own private copies of the same helpers. Each has its own way to open and close the main window with small settings, its own JPEG-with-GPS generator, and its own code to start a local server on a free port. The copies are drifting apart: one hard-codes the lightbox setting and another takes it as a parameter. Every new test file adds another copy. The shared setup should live in one place that all test classes use, so that fixing or extending it means one edit and the behaviour stays identical across suites.

Today this test class defines a private static `open(cfg, lightbox = 0)` and `close(f)`. `open` resets Form1's static `image_displayed` flag to false and writes a `settings2.txt` under `cfg/PhotoPageGen`. The settings give medium copies 300 wide, thumbnails 100 high, and the lightbox value as the sixth line. It then constructs and shows a Form1 and pumps `Application.DoEvents()`. `close` calls the private `browser_close` through reflection, then closes and disposes the form. The pages test class has a near-identical pair that hard-codes lightbox 0, plus a private `jpeg` builder that hand-assembles an EXIF GPS block. The FTP test class spins up pyftpdlib with its own free-port and wait-for-connect loop.

The need is plain duplication. These helpers are not specific to any one suite. `TestEnv` already exists as the shared place for `FreshConfig`, `TempDir` and the reflection helpers `Set`, `Get` and `Call`, so it is the natural home for them. I will move them there as `OpenMainWindow(config, lightbox = 0)`, `CloseMainWindow(f)`, `Jpeg(path, lat, lng)` and `StartServer(program, arguments, working_directory, out port)`. I keep the lightbox parameter with default 0, so the pages suite's fixed-0 behaviour falls out without a second variant. I could have used a base class or an xUnit fixture instead. But these tests are static-method driven, and a window must sometimes be reopened mid-test against the same config, as in the caption-persistence and empty-folder tests. Plain static helpers fit that better than a per-class fixture lifecycle.

For `StartServer` I take the port as a `{0}` placeholder in the argument string and fill it with `string.Format`. The FTP command line puts the port in the middle, so a placeholder is cleaner than appending. One edge: any literal braces in an argument string would now need escaping. The pyftpdlib arguments have none, though `dir` is concatenated into the format string, so a temp path containing braces would break. That is probably acceptable for the temp paths these tests create. The free-port trick itself still has the usual race between `Stop()` and the child binding. The move keeps that as it was, and the wait loop still tries up to 100 connects 100 ms apart.

In this file the change is mechanical. Every `open(cfg)` becomes `TestEnv.OpenMainWindow(cfg)`, the lightbox test passes 2, and every `finally { close(f); }` becomes `TestEnv.CloseMainWindow(f)`. Then the private pair goes. The doc comment I carry over describes the shown picture as static state left from a window opened earlier in the same test, which matches how the reopen tests use it. `TestEnv` picks up the usings it now needs: Diagnostics, Drawing, Drawing.Imaging, Net, Net.Sockets, Threading and Windows.Forms. The pages and FTP files drop the ones they no longer use. I must check that no other reference to `jpeg(` or `open(` lingers in those files, and that the remaining suites not touched here don't rely on private copies I'm about to delete.

The `browser_close` call in `CloseMainWindow` matters. The preview's open state is static, so skipping it would leak into the next test. Likewise `OpenMainWindow` must keep resetting `image_displayed` before constructing the form, or a picture from an earlier test would show up. I keep both orderings exactly as they are.

No new behaviour needs testing. The existing suites are the check. The caption test reopens against the same config and should still read "Eiffel tower". The lightbox test should still see `data-size` attributes. The empty-folder test should still find `image_displayed` false after restart. The FTP tests should still connect on the chosen port. If all pass unchanged, the consolidation is faithful.